There is no test yet proving that a lateral's application loss comes back into the network. Lat A's return flow should reach Drain over the next two days, 60 % then 40 %, scaled by the project's return-flow percentage. Without a check, the routing or timing could break unnoticed.

The scenario test already runs the network and checks Lat A's NIR value. Nothing confirms that Lat A's AppLossFlow, multiplied by proj.RFperc / 100, shows up downstream in Drain. I don't want to hard-code the date of the first loss, since that depends on the demand and scheduling rules. So I step forward from the run's start, one day at a time, until Lat A's AppLossFlow is nonzero. I then expect Drain's tdArray[0] on the following day to hold 0.6 of the scaled loss, within 1e-4.

This pins down three things: the one-day lag, the first-day share, and the RFperc scaling. The walk assumes a nonzero loss exists somewhere in the run. If it doesn't, the loop runs off the data, so the scenario must produce at least one. The 40 % second-day share is not asserted. It would probably mix with the next day's new loss and is harder to isolate. I also need to confirm that Drain receives nothing else that day that could muddy the value.